The field top menu gives no way to make a suspend save, and the tactics (strategy) menu gives no way back to the title screen. Players need both: a suspend save so they can stop mid-field and resume later, and a way back to the title from the tactics menu without having to quit the game.

At present FieldTopMenu wires its top window and its strategy window. The top window's only handler is PressStrategy. The strategy window's only handler in the wiring is PressHpFull. While setting up the strategy window it calls CreateStart, SetUpAddButton with StrategyTopMenuWindow.Button.NumMax and SetUpSettingButton, and nothing else. Every sub-screen opens through StartSubMenu, which takes the window control that owns the button and the target flow's Get(). The natural step is two new handlers that follow the PressAlchemyPot pattern. PressSuspendSave opens FieldSuspend from windowControl, because it belongs to the top window. PressReturnTitle opens FieldReturnTitle from strategyWindowControl. I don't add special-case logic in the menu itself.

The return-to-title button also needs setting up on the strategy window. I pass it (int)StrategyTopMenuWindow.Button.Num as its index, next to the add and setting buttons. The window's SetUpReturnToTitleButton still needs a look or needs to be written. The scene wiring must place PressSuspendSave and PressReturnTitle at the right button positions and create the FieldSuspend and FieldReturnTitle flow objects so their Get() calls resolve. A test should check that each button opens its flow from the correct window.